When the window is closed with unsaved edits and the user answers Yes to saving, any failure while writing the user variable is silently ignored and the window closes anyway. The edits are lost without any notice. A failed save should show the error and keep the window open, so the user's changes are not lost.

Right now the FormClosing handler calls AskIfShouldSave, which asks only when something changed and the variable name is not blank. On Yes it calls TrySetUserPath. That method wraps its work, including writing text with System.Text.Encoding.Default, in a try with an empty catch. So any exception disappears. Nothing tells the handler that the save failed, and the form closes. The fix is to make the outcome visible. TrySetUserPath returns true after the write and, in the catch, shows the exception message in a MessageBox and returns false. AskIfShouldSave passes that result along when the user says Yes. It returns true in every other case: nothing changed, a blank name, or No. The closing handler sets e.Cancel to the negation.

I'm keeping the existing yes/no prompt rather than adding a Cancel button. That keeps the change small, and only a real failure blocks closing. TrySetUserPath probably has other callers whose results are now just ignored. I still need to check them. A test should cover three cases: a save that throws keeps the form open and shows the message; a successful save closes it; answering No closes it without saving.